The branch ID in the application settings is stored as text, so every screen that preselects the user's branch in its branch combo box has to convert it to a number first. The setting should hold a number, so screens use it directly without parsing.

Right now both the form load and the non-admin path (the else branch that disables cmb_branch) assign cmb_branch.SelectedValue from Convert.ToInt32(Properties.Settings.Default.branch_id). The conversion exists because the setting is a string. The branch list's value column is probably numeric, and a string would not match it, so nothing would be selected. Once branch_id becomes an integer setting, the conversion is just noise, so I assign the setting straight to SelectedValue. The boxed int should still match the ValueMember values, as long as that column really is Int32. I still need to confirm that in Roles_Branches, since a different numeric type would make the selection silently fail.

The string concatenation that builds the SBranchID filter keeps working with an int. Other places that expect a string need an explicit ToString, such as the helper that returns the branch ID for filtering. A second form with the same combo code needs the same treatment. A test should check that a non-admin user sees their own branch selected and the combo box disabled. It should also check that the generated query filters on that same branch ID.